The Diagnostics form's transmit log (TXBuffer) does not work well as the tool is used. Each frame sent over the serial port is written as hex bytes, and a frame ends with a bare carriage return. Because of that, the frames do not break onto separate lines, so the log turns into one long run of bytes. Logging also gets slower as the session grows, and the view does not stay on the newest frame. The log should show each sent frame on its own line, stay responsive over long sessions, and keep the latest output in view.

Every send routine in this part of the Diagnostics form builds its frame in R and computes a checksum in R(8) and R(9) where needed. Where the routine also sends, it copies R into a Byte array (FirByte) for SerialPort1.Write. It echoes each byte into TXBuffer with `TXBuffer.Text += Hex(R(I)) + " "` and then ends the frame with `ControlChars.Cr`. The frames are 10, 12 or 16 bytes long. One routine only logs the frame and has no Write call nearby.

The problem has two causes. A lone CR is not a line break in a Windows text box; the control expects CRLF. So the frames run together on one visual line instead of stacking. Also, `Text +=` reads the whole contents, joins a new string and assigns it back for every byte. The cost grows with the length of the log. Reassigning Text also probably resets the caret to the start, so the newest frames scroll out of view. AppendText adds text at the end and moves the caret there, which fixes both the cost and the scrolling.

I will use AppendText for both the hex bytes and the line ending, and I will end each frame with `ControlChars.CrLf`. A second option would be to build the frame string in a local variable and append it once. That would mean fewer calls, but it would change the shape of every loop. Calling AppendText once per byte keeps the loops as they are and stays close to how the neighbouring code is written. I am keeping the comments as they are, including the note that Hex is not zero-padded, because the formatting of each byte does not change. Only how the text is added and how a line ends changes.

Keeping the behaviour the same matters here. The byte arrays, the counts passed to SerialPort1.Write (12, 10 and 16), and the checksum math stay exactly as they are. I am only changing what goes into the log. In most routines the logging loop and the end-of-line come before Write, so a frame is still logged even if the write throws. The Catch blocks still show the "Port configuration failure" message.

The same Diagnostics partial class is spread over several files, and between them they have the same pattern on TXBuffer, lRBox, RXBuffer and RunMsgBOX. It uses `Text = Text & ...`, `Text = Text + ...` or `Text +=` together with `Chr(13)` or `vbCr`. Those places need the same change so that every log pane behaves the same. That includes the header line in RunMsgBOX, which should end with CRLF too. I should also search the project for any other `vbCr` endings or code that parses these text boxes by splitting on CR. Any such code would now see CRLF and may need a look.

For testing, I should send each command and check three things. Each frame appears on its own line in TXBuffer, the bytes and spacing match before and after the change, and the box stays scrolled to the bottom. I should also run a long polling session and confirm the log keeps up without slowing down. Last, I should check that the bytes actually written to the port match what is logged, with no change in length or checksum.